Playing a level never pays out any ore, because the levels as loaded from the level data have no ore chunks. Upgrades bought with ore therefore can't be earned through play. Each level should yield ore according to the number of blocks that can be destroyed in it.

Today LevelSetForGalaxyLocation goes straight into a switch on locationType and returns the level set built for that location. Nothing in that path sets OreChunks on the SBLevelModel instances, so every level arrives with zero ore and breaking blocks earns nothing. I could set ore in each case of the switch, but that switch is long and per-level numbers would be easy to get wrong. So I'm turning the switch into a private LevelSetDataForGalaxyLocation. The public method will call it, null-check the result, and then walk LevelModels.

For each level whose OreChunks is still 0, I'll count AllBlockModels() whose BlockType isn't Unbreakable. A level that already has a nonzero value keeps it. That means fixing ore by hand in the data later won't get overwritten. A null level set passes through unchanged. A test should load a location's levels and check that OreChunks equals the count of breakable blocks. The upgrade tests that spend ore probably rely on this.